Helpers that pad or update report line arrays throw an index-out-of-range exception when they get an empty array, or when asked to set a field past the array's end. They should handle these inputs without crashing, so that malformed or short lines do not break data handling.

Both helpers read `array[0]` directly. One pads `RenderReport` arrays up to `expectedLengthOfArray`. The other writes `value` at `index` when the first field is empty or a `RenderReport` field differs. An empty array throws on that first read. In the setter, an empty first field or a differing `RenderReport` entry leads to `array[index] = value`. If `index` is at or beyond the array's length, that write throws too. Using `FirstOrDefault()` makes an empty array behave like one with a null first field. The padding helper then returns it unchanged, and the setter treats it as empty and goes on to write. That needs `System.Linq` available in the file, which I should check.

For the write, I grow the array with `Array.Resize` to `index + 1` only when `array.Length <= index`. Resize fills the new slots with null, matching how the padding helper already behaves. The later `array[index]` comparison only runs when `array[0]` exists and equals `RenderReport`, so the array is non-empty. Even so, it can go out of bounds when a short `RenderReport` array has an `index` past its end. That is worth checking.

Tests should cover four cases. First, an empty array passed to both helpers. Second, a write past the end on an array whose first field is empty. Third, existing `RenderReport` arrays that are long enough, which should behave as before. Fourth, non-`RenderReport` commands, which should come back unchanged.